Crystal balances and the Facebook reward do not survive a restart. After a relaunch, earned and purchased crystals reset to zero. The free-crystals-from-Facebook reward also looks unclaimed again, so liking the page can pay out a second time. The same goes for the "first play" intro state. These values should persist across launches the way other saved progress does, so players keep what they earned or bought and rewards stay one-time.

Right now PlayerCrystalsEarned, PlayerCrystalsPurchased and HasObtainedFreeCrystalsFromFacebook are plain static fields on CritterEscape. They start at default on every launch. PlayerCrystals just sums the first two, so the whole balance resets. The "FFBC" key is already written to PreviewLabs.PlayerPrefs, probably by ChapterSelect when the reward is granted, but the flag itself never reads it back. I could add load/save calls at startup and at each mutation, but that spreads persistence across every caller and is easy to miss. Instead I'll turn the fields into properties that read and write the prefs directly, under keys "PCE", "PCP" and "FFBC". The flag is stored as 1/0, and callers stay unchanged. HelpScreen.IsFirstPlay gets the same treatment with "MC1", inverted so that a missing key still means first play.

The test setup resets ServerManager statics by reflection. It now also needs to clear PreviewLabs.PlayerPrefs' static state between tests. It should skip readonly fields and null out reference types, not construct them. The Facebook test should relaunch and reopen ChapterSelect. Tapping the like button again must not change the crystal total, and it must open no second URL: exactly one opened URL overall.